When a document with no pages is in the middle of a set of documents, printing and print preview stop at that empty document. Pages from any documents after it are silently dropped. An empty document should be skipped and the remaining documents should be processed normally, so a blank entry in a batch does not lose real output.

There are two enumerator MoveNext implementations in this printing code. Each walks the pages of the current document and, when those run out, advances _documentsEnumerator once. It then swaps in a fresh _pagesEnumerator for the new document's Pages, resets it and returns that enumerator's first MoveNext. If the new document has no pages, that call returns false. The caller reads false as the end of the whole sequence, even when later documents have pages. The existing comment in the first method says this outright. The fix is to loop over documents instead of advancing only once: keep moving to the next document, disposing the old pages enumerator and creating a new one, until one yields a page (return true) or the documents run out (return false). I could bolt a recursive call onto the end, but a while loop reads more clearly and doesn't grow the stack for long runs of empty documents.

Both methods need the same change, and the outdated comment must go. The edge cases are several empty documents in a row, and empty documents at the end, which should still return false. A test should preview a letter, then an empty PrintableDocument, then another letter, and check that the second letter's pages appear after the first letter's.